The on/off methods and the control-info method in the EAPV inverter class carry some noise. Register 24603 and the values 0x55 and 0xAA are wrapped in explicit ushort casts, and the control-info method builds a local only to return it at once. I want these read more plainly. The commands sent to the inverter, the message boxes shown and the returned control flags must stay exactly as they are.

Today the method that switches the inverter on and closeInvertor both call monitorManag.writeSingleRegister on invertor.deviceData with register 24603. The on command writes 0x55 and the off command writes 0xAA. Every numeric argument is cast to ushort. A success or failure message box then reports the boolean the write returns. getControlUIInfo builds a BaseControl(true, true, false) into a local variable and returns it on the next line. None of this is broken. It is just harder to read than it needs to be.

C# converts an int constant to ushort implicitly when the value fits. 24603, 0x55 and 0xAA all fit, so I can drop the casts as long as the parameters really are ushort. Before I do, I still need to check writeSingleRegister for overloads, for example one that takes int. A bare literal could bind to that overload and quietly change which write runs. If that kind of overload exists, I keep the casts. Inlining the BaseControl return changes nothing, and I leave the comment above it in place. No other file needs to change. A test, if one is added, should confirm that the on and off paths still send 0x55 and 0xAA to register 24603 through the same overload, and that getControlUIInfo still returns flags true, true, false.